The wave-zombie kill credit bumps the player's "Kills" custom property with its own copy of the read-and-increment code that PlayerDamage already has. The two copies can drift apart. That copy should be shared. The chained ternaries used to pick a team score key are also hard to read and should be clearer.

PlayerDamage already has a private static AddToOwnProperty(key). It reads the local player's custom property, treats a missing value as 0, and writes it back plus one. MultiplayerWaveZombie does the same thing for "Kills", written inline. I'll make AddToOwnProperty public and have the zombie kill path call it. The alternative is a new shared helper class. For one small method that isn't worth it, and PlayerDamage is where team-mode kill credit already lives. One behaviour has to stay the same: a null property still starts from 0.

While I'm in this file, I'll turn the nested ternary that picks "Team1Score" or "Team2Score" into a plain if/else-if with null as the default. It keeps the same order, team_1 first and then team_2. This is part of a wider readability pass that also touches RoomMultiplayerMenu and Bullet. A test should check that a zombie kill and a player kill both raise "Kills" by exactly one, including the first kill, when the property is still unset.